The last bullet stops the enemy only if it lands between attacks. If it hits while the enemy is mid-attack, the queued shot can still hurt the player and a new attack can follow. It should freeze the enemy and end all harm whenever it lands.

The only test of `DisableAllAnimtionsOnLastBulletHit` plays 3 seconds and then fires the last bullet, which is probably between attacks. At that point only `CoRoutineStarter` is pending, and the cancel handles it. Mid-attack is different. A scheduled `Generate_DamageToPlayer` is not cancelled, so the shot still lands. An attack coroutine that is still running can also call `InvokeStarter` directly and schedule the next attack. The existing `CancelInvoke("InvokeStarter")` does nothing, because nothing invokes it by name.

In the controller I cancel `Generate_DamageToPlayer` too, and make `InvokeStarter` return early once `isGoldenBulletFired` is set. Guarding that flag at the place where attacks are scheduled covers every path, which a longer list of cancels would not.

I turn the test into a theory over `duringAnAttack`. The mid-attack case plays until `Shooting(enemy)` is true, within 20 seconds, and then fires the last bullet. After the freeze, the current attack may still need to wind down, so I allow up to 5 seconds for `Shooting` to go false. Then the test asserts that no new shooting starts within 15 seconds and that the player's health is still 100.